In the ammo box state that toggles child objects by ammo percentage, the last child never changes state. With four children over a 0–1 range, only three thresholds are used. Every child should get its own threshold, so all visuals reflect the ammo level.

ZS_AmmoBoxStateEnableChildren splits the range into step = (max - min) / childCount and walks thresholds from range.min, setting each child active when perc is at or above its threshold and at or below range.max, compared with stateWhenInRange. The loop runs while i < max - step. With min 0, max 1 and four children that gives only 0, 0.25 and 0.5, so the fourth child is never touched. Float accumulation could also add or drop an iteration near the boundary, which would risk running past the child count.

I'll bound the loop by the child counter c against transform.childCount and keep stepping i. That gives exactly one threshold per child, 0, 0.25, 0.5 and 0.75 here, and it cannot index out of range. I'd rather not nudge the float bound, because rounding could still miss or overshoot a child. With zero children the step divides by zero, but the loop then never runs. A test should check that with four children the last one flips at 0.75 and that every child is visited once.